The tag-set person-entry item ignores the event and name criteria trees that the tag filter wizard and the file converter write. For example, an event table still lists Name tags when only events are accepted. The item should honour those criteria so that its output matches what was configured.

Today the include check runs the existing filters (tag types, primary, witnessed) and, when none rejects the participant/tag pair, falls through to return true. Nothing reads the criteria properties stored on the value element. So settings such as criteria.accept-events and the criteria-tree-events tree have no effect, and a table whose criteria accept events only still shows a Name row. The fix is to build a TagPredicateCriteria from _pc and the value element while loading, beside the sort setting. The final true then becomes that object's Filter(participant, tag). Because it sits after the existing early returns, the older filters still run first. The criteria only narrow what passes.

I reuse the shared criteria class from CalnoVia.Genealogy.Criteria rather than parsing the trees here. That keeps this item consistent with whatever else reads the same trees. I still need to check how it treats an empty tree. The test should seed a table configured as the wizard leaves it: accept-events set and an empty events tree. It should then assert that the Birth row still appears and that no Name row is built.